The text form of a memory entry reads its four bytes straight from the internal storage instead of going through the entry's own byte accessor. The printout can therefore disagree with what reading the bytes returns. It should always show the same values the accessor gives, high byte first.

Right now the string method builds "[address]:[b3, b2, b1, b0]". It cuts the address to one byte, then indexes `data[3]` down to `data[0]` directly. Everything else probably reads bytes through `GetByte`. If that accessor does any mapping, such as byte ordering, masking or handling storage that is not a plain four-element array, then this method is the one place that bypasses it. The printed value could then differ from what callers see. I don't want to copy that mapping into the string code. Calling `GetByte(3)` through `GetByte(0)` keeps a single definition of what each byte position means.

The output format stays the same: the same bracketed address, the same comma separators, the same high-to-low order. Direct indexing would throw on a short `data` array. How `GetByte` handles a position it has no data for still needs a look. A test should build an entry with four distinct known bytes and check that the string lists `GetByte(3)` down to `GetByte(0)` in exactly that layout.